The Routes tab lets me build and edit mission routes, but I can't get a route onto the OSD. The OSD holds ten route slots. I want to pick a route in the list, press the OSD button, choose a slot in the save dialog, and have the route written there: its name, altitude and every vertex. The same dialog should also let me clear a slot. If no OSD is connected I want a clear message instead of a silent failure. Without this, routes planned on the PC never reach the flight display.

Today Mission only keeps routes in its own items list and edits or deletes them. It has no reference to the device, so the BtOSD button and the RouteSaveOSD dialog cannot send anything. I'll give Mission a public osd field of type HID_connector. The owner sets it, and a test can put in a simulated connection. Before the dialog opens, the click handler checks for a selected MissionRoute and a detected device. If myDeviceDetected is false it tries FindTheHid(0), and if that fails it shows "OSD not connected!".

For the wire format I'm using a single API id, 80, addressed by slot and part. Part 0 is the header: slot, 0, vertex count and altitude as longs, then up to 26 name characters as bytes, sent through WriteAPI1_buf. Part k carries vertices 4k−4 to 4k−1 as longitude/latitude pairs through WriteAPI1_Long10, which takes exactly slot, part and eight values. Four points per packet fits that call, so I don't need a new packet type. The last group can be short, so I pad it with default Points by concatenating four empty points and indexing the first four.

Removal uses the same writer. A header with zero vertices means "delete the slot", so the dialog's Abort result (its Remove button) writes an empty MissionRoute. A separate command isn't needed. The name is truncated with Strings.Left, so short and empty names also work. A test should write a five-point route, which is one full packet plus one padded packet, into slot 3 of the simulated OSD. It should check that the name, altitude and points come back exactly, then remove the slot and assert it is null. That test touches the shared device simulator, so it probably needs to join the "Devices" test collection to avoid running in parallel with the other device tests.